The tutorial overlay does not compile: the theme-aware brush lookup and the search for a step's target root both produce build errors. It should build again and keep its behaviour, resolving brushes for the current theme and finding tutorial targets as before.

`FindBrush` calls `TryFindResource(key, ActualThemeVariant, out var hit)` without a receiver. The overload that takes a theme variant is probably an extension method rather than an instance member. C# only binds extension methods through an explicit receiver, so the bare call cannot resolve. Writing `this.TryFindResource` fixes it with no change in meaning. The method still returns the resource only if it is an `IBrush`, and null otherwise.

In `Refresh`, `TopLevel.GetTopLevel(this) ?? this` pairs a `TopLevel?` with the overlay itself. Neither type converts to the other, so the coalesce has no type. Casting the left side to `Visual?` gives both operands a shared base. I prefer that to adding a separate local variable. The root passed to `TutorialTarget.Find` is still the top level when there is one, and otherwise the overlay. I still need to check that `Find` accepts a `Visual` as its root. A test should confirm that the brush lookup honours the theme variant and that the target search works while the overlay is not attached to a top level.